Several helper names in the upgrade tool's shared code are misspelled: SendUnicasttData, IntercepteData, BysteToString, ByteArrayToInttArray, and the MainWindow buffer ReivedBuff. They are called from the order builders, the send loop, the report handler and the tests, so the typos spread through the codebase and make the helpers hard to find or search for. Give them correctly spelled names everywhere, with no change in behavior.

In this file, the order builders Query_Version, Set_Firmware, Set_ReBoot and the ack-response builder each wrap RS485Heard_Struct.SendUnicasttData in a Data_Return, passing a command byte, an ack flag, packet count, packet id and payload. The helper itself is fine. It fills a packet_t header and appends the payload. Only its name is wrong. I'm renaming it to SendUnicastData, and at the same time IntercepteData becomes SplitData, BysteToString becomes BytesToString, ByteArrayToInttArray becomes ByteArrayToIntArray, and MainWindow.ReivedBuff becomes ReceivedBuff. I'm doing a plain rename rather than keeping the old names as forwarding wrappers. RS485Heard_Struct is an internal class, so every caller lives in the solution and can be updated now. Leaving aliases would just keep the typos around.

Every call site has to change in the same step or the build breaks. That covers these order builders, the send loop's two splitting paths and its buffer count reads, the report handler in MainWindow that collects and merges multi-report replies, and the unit tests. Any other order files probably call SendUnicasttData too, so I'll search the whole solution for each old name rather than trusting the places I already know. Nothing about arguments or return values changes. The existing tests are enough once they call the new names: the two-report fw_info_t join decoded with BytesToString, the ack round trip, and SplitData producing 64/64/22 pieces and returning a short array as-is. They should pass unchanged apart from the names.